Events have no end-to-end test today. Nothing checks the full path a player takes: opening a running event, viewing its ranking rewards, playing the 10-second tap sprint and seeing the tap count in the result, then coming back in the reward period to get the rank and the diamond payout. A regression anywhere in that chain would go unnoticed. I want a dialog-level test that drives the whole flow against the stub server, with a shifted clock. It should assert the visible labels and the wallet balance, and check that the final dialog closes.

The dialog tests already start the game against a stub server through `Started()`. They send messages to named GameObjects and wait on conditions with `WaitUntil`. The server exposes a `Now` delegate, so I can move time without touching the client. Events appear to run on an hourly grid. I can compute an offset that places the server clock half an hour into the current hour, and that lands inside a running event however the test machine's wall clock sits. I take the offset from `now.ToUnixTimeSeconds()` floored to 3600 plus 1800. The lambda captures the local `offset` variable, so reassigning it later also moves the server clock. That lets the reward-period jump be a single `offset += 45 minutes` rather than a second `Now` assignment.

The flow itself runs like this. I send "events", wait for an `eventCell(Clone)` under the grid, and click it. Then I open the reward info and assert that the first reward row's range reads "上位1%", and dismiss it. Next I start the sprint and tap seven times at screen centre, one frame apart. I push 30 frames at 0.5 f, which is 15 seconds, to cover the sprint's 10 seconds. After that I wait for the first-result dialog and assert that its tap count label reads "7". Checking the exact count, not just that the dialog exists, is what shows each tap was scored and none was dropped or doubled.

For the reward half, moving 45 minutes on puts the clock at 75 minutes past the event start, which is probably inside the reward window after a one-hour event. I send "events" twice. My guess is that the first refresh may still show the cached running state, and the second picks up the updated server time. This is worth confirming, but a redundant send costs nothing. Clicking the cell should now raise the ranking dialog rather than the event view. With the stub as the only player, the rank should be "1位" and the top-1% reward should land, so the diamond wallet reads 100. That figure assumes the wallet starts at zero in this setup, which I still need to check against the stub's defaults.

Finally, after "OnRankOkClick" the ranking dialog must be gone. Checking by bare name, without the presenter path, makes sure no stray copy of it remains anywhere in the scene. No production code needs to change for this. It is purely a test addition in the existing test class.